In the current-account entry's cost-allocation (rateio) screen, the operational account dropdown lists every fourth-level account of the matching revenue/expense nature. It ignores the cost centre already chosen, so users can pick accounts whose default cost centre conflicts. The list should offer only accounts with no default cost centre or with a default matching the selected one.

Right now the ItemsSource for contaOperacionalComboBox comes from a ContaOperacionalItem predicate with two checks. The account must be at the fourth level (nume_nivel_quarto != 0), and its tipo_natureza_conta must equal tipoReceitaDespesa. The cost centre on the Rateio plays no part. I'll extend that same predicate rather than filter the combo afterwards or add a separate query, since the lambda already decides what goes in the list. The added condition is codi_centro_custo_padrao == 0, which I read as "no default", or codi_centro_custo_padrao equal to Rateio.codi_centro_custo.

Resetting ItemsSource can clear the selection, so the code saves codi_conta_operacional first and writes it back after. I'll read codi_centro_custo into a local before the reset for the same reason. If Rateio.codi_centro_custo is null, only accounts with a zero default should stay. If the saved account drops out of the new list, its value probably won't survive. I still need to check that this refresh runs again whenever the cost centre changes. A test should confirm that a matching default shows, a zero default shows, and a different default is excluded.